The garage weapon deck misbehaves when pages are turned quickly. Tapping the down indicator twice in a row can leave the wrong card's buttons active, leave the previous card tappable, or shrink a card to nothing. Leaving the weapons page in the middle of a turn and coming back can leave the deck stuck. Also, after the store filter is dismissed, its background still catches taps. The store tests should cover these cases and also check that Tapjoy points received in game reach the save file.

The weapon-switch test in StoreTests taps BtnIndicatorDown once and then only checks that Engine.ErrorCount is zero. That misses the bugs in EquipmentWeaponController. A second turn can start while the current panel is still transitioning, so the resize delegates run out of order. The outgoing card keeps its buttons enabled. The backward trim loop in SetBackTransitionSize zeroes every card below q, as its comment says, which includes q-1, one card more than it should. And OnEnable never clears _pageTurningTime, so a chain of turns stopped by hiding the page stays pending. On the filter side, the dismiss path deactivates _filterBg but leaves the BtnFilterBg collider on.

The controller changes ignore a turn while IsTransitioning is set, disable the outgoing card's buttons at the start of each transition, trim the backward loop to below defaultPnaelIndex - 1, and reset _pageTurningTime in OnEnable. I'm choosing to drop the extra input rather than queue it, because queuing would still have to order the delegates correctly. The filter fix turns off the collider at dismiss time. I could have relied on the SetActiveRecursively call, but it only runs when _filterBg is set and may not cover the button's collider, so I disable the collider explicitly.

The tests have to check observable state. After two quick taps and a short wait, BtnDetail_weapon02 should be enabled, BtnDetail_weapon01 disabled, and the first child of WeaponDeck should not be scaled to zero. Then I swipe up, leave through BtnBackGarage, come back through BtnWeapons, swipe down and wait. The swipe probably leaves a turn in flight when the page is hidden. After coming back, weapon01's detail button must be enabled again. In the filter test I assert that the BtnFilterBg collider is disabled after dismissal. For Tapjoy, I send onTapjoyPointsReceived with "5" between frames and read HardCurrency from the saved PlayerProfile, expecting 55.